When one of a player's avatars is dead, every forced chevron swap registers the fire handlers again. After enough swaps, taking over a SWAT officer leaves extra handlers behind, so the trigger fires more than once per pull. Each trigger pull should fire exactly once, however many swaps came first.

In the branch of Player that handles a swap while one avatar is dead, the code registers _DoFireBullet on LeftTrigger and RightTrigger and then calls _DoAvatarSwap. It never removes the earlier registration, so each forced swap stacks another copy. _TakeOverSWAT tries to cope with this by unregistering each handler five times in a loop. That only works while there are at most five copies. With more forced swaps, stale fire handlers survive the takeover, and a trigger pull after it runs several times. Raising the loop count would only move the limit. The better fix is to unregister both trigger handlers just before re-registering them in that branch, so there is never more than one. I need to check that unregistering a handler that was never registered is a harmless no-op. I also need to update the _TakeOverSWAT comment so it no longer cites ForceChevronSwap as the source of the duplicates.

In the test BothAvatarsDeadThePlayerTakesOverAnOfficer, I pass a callback to KillPlayer2. While avatar 1 of player 2 is dead, it fires "FORCE_SWAP_2" eight times, which is more than the five-pass loop can clear. The test should then still count exactly two playerShootClips sounds from the held right trigger. It should also check with Assert.Same that P(2).controlledSWAT is still the same officer.